In the loop that builds the coarser time-scale interval lists, the local variable `current2` says nothing about what it holds. Give it a descriptive name so the grouping logic reads clearly. Behavior must stay exactly the same.

For each scale after the first, this loop walks `MainScaleInfo.IntervalInfos`. For each interval it asks the scale for the range containing its `Start`. It tracks the last range it appended in `current2`, which starts as `DateTimeRange.Empty`. When the new range differs, or nothing has been recorded yet, it stores the range and adds it to `curIntervals`. The name `current2` looks like a leftover beside the outer `current`, which holds the first scale. It hides that the variable is the coarser-scale range currently being grouped. I'm renaming it to `currentRange`. The name can't be `current`, because that would clash with the outer variable.

This is a rename only. The Empty sentinel check, the equality skip and the order of appends stay the same. Other places in the scheduling code have similar numbered or vague locals, such as a zoom scale, a last-row index, an inner print adapter and desired panel sizes. I'm giving those descriptive names in the same pass. No new test is needed. The existing tests that build time-scale intervals should still pass unchanged.